The meter form's toolbar can save and load the setup as a file, but it cannot store a setup in the meter's own memory slots or recall one from them. Users want to keep a named setup in a chosen slot, restore it later, and see the loaded values on screen.

Today the form has handlers such as TSBSDatei for writing the setup to an .LMx file and TSBLesen for reading the meter, but the TSBSGerät and TSBLgerät buttons probably do nothing yet. FrSave already lets the user pick a slot number and a name, and its result lands in A.recNr and A.Fname. So saving means showing that dialog and, only if A.recNr is above zero, sending "SYST:SAVE n,name" through Schreiben. A value of zero is treated as a cancel, and nothing is sent. Loading uses the same dialog and sends "SYST:LOAD n". It then calls TSBLesen_Click instead of duplicating the read logic, so the controls reflect what the meter now holds.

A test should drive FrSave from a timer, because the dialog is modal. It should assert that "SYST:SAVE 3,Spulen" and "SYST:LOAD 3" are sent. Loading should also trigger exactly one more read-back, checked through an extra "COMP:SLIM?".